The invoicing tests build their SQL by splicing values into the text. The test company's id and invoice keys go in through interpolation, and the seed trips are made from a format template with a price formatted as a decimal. This is fragile. A culture that writes 7.5 as "7,5" would break the seed insert. The lookups also depend on how each value turns into text. I want the test queries to receive the company id and invoice key as real query parameters. The seed data should be written as fixed SQL, so the tests behave the same on any machine.

Right now the test helper One hands a raw SQL string to GetOneValueAsync and returns whatever comes back. Every caller that filters by an id builds its WHERE clause by interpolation. CompanyId comes in through {Company.CompanyId}, and the credit-note test puts {inv.InvoiceKey} into the text for both the Invoices and InvoiceLines checks. The fixture seeds six trips through a trip template and String.Format, passing time, price and account ref. One of the prices is 7.5.

That 7.5 worries me most. String.Format with a Double follows the current culture, so on a comma-decimal machine the VALUES list gets a "7,5". SQL then sees an extra column, or reads a different number, and the whole seed batch fails. The interpolated ids are integers, so they are less likely to break. Still, the SQL text then depends on how .NET formats the value. Each assertion also repeats the same id, so the query text changes with every run.

For the seed data I'll drop the template and write one literal multi-row INSERT with the six tuples spelled out. The values are constants anyway, so formatting buys nothing. Fixed text makes the seed readable and independent of culture. I could keep String.Format and pass CultureInfo.InvariantCulture, but that leaves the trap open for the next person who adds a row. The dates, prices and refs stay as before: March trips for INVT01 twice, INVT02 once and one with an empty ref, then April trips at 7.5 for INVT01 and 30 for INVT02. Other tests count on those, such as the later check that no April trip is left with a zero InvoiceKey.

For the lookups, One should take parameters. The obvious choice is to give it an optional key and always bind two named parameters. @C is the test company's id and @K is the key, which defaults to 0. Callers then write "WHERE CompanyId = @C" or "WHERE InvoiceKey = @K" and pass inv.InvoiceKey when they need it. A general parameter array would be more flexible, but every query here uses exactly those two values, so a fixed pair keeps the call sites short. GetOneValueAsync takes no parameters, so I'll switch to GetDataTableFromSQLAsync with a list of SimpleParam. That call takes an empty second argument, whose meaning I should confirm. I'll return the first column of the first row as text, or "" when there are no rows, to match what callers expect. Binding @C and @K when a query ignores them should be harmless, but I need to check that the data factory accepts unused parameters. One more edge case: a NULL in the first cell becomes "" via ToString, which is probably close enough to the old behaviour. The old helper's exact handling of NULL still needs a look.

I'll document the contract in a summary comment on One, so readers know what @C and @K stand for. After that, all callers move over: the batch-save test's Invoices and Companies clauses, the CredCounter reads, and the credit-note checks for number, type, gross, status, line count and reference. The Trips count query has no ids, so it stays as it is.

The tests themselves pin down the behaviour. Batch 21 should hold two invoices numbered 3001 to 3002, with the counters at 3002 and 21. The credit note should take CredCounter + 1 and gross 12. Cancelling should set status 50 on both the invoice and its single line. Confirming should set InvoiceRef to the number and InvoiceStatus to 3. All of these assertions should pass unchanged, now through bound parameters and a culture-independent seed.